The event-raising code in the GALRARIX.Handlers classes copies each event delegate into a local before invoking it, but those locals carry confusing names such as User1HandlerTimeClearing and User1HandlerRunningChanged. The "User1" prefix means nothing to anyone reading the code, and it makes the clearing, changing, ticking and running-state paths harder to scan and review. I want the locals renamed so each name plainly says which event it holds, applied the same way across the handler classes. Behaviour must not change: same events, same order, same arguments, same cancellation handling.

In this timer-like handler, every place that raises an event follows the same pattern. It reads the event field, for example this.TimeClearing or this.RunningChanged, into a local of the matching delegate type. It checks that local for null and then invokes it. The clearing path raises TimeClearing with a ref Cancel and returns early if Cancel is set. Otherwise it empties the time, stops the keeper, and raises RunningChanged(false) and then TimeCleared. The Running setter raises RunningChanged(value). The tick path raises TimeTicked with the adjusted time. The set-time path raises TimeChanging with ref Cancel, then RunningChanged, then TimeChanged. Every one of those locals is named User1Handler followed by the event name.

That prefix is the whole problem. It is unclear what "User1" is meant to mean, and it adds noise to every invocation site. It can also suggest to a reader that there is a User2 somewhere or that the handler belongs to a particular subscriber. Renaming each local to the event name plus "Handler" (TimeClearingHandler, RunningChangedHandler, TimeClearedHandler, TimeTickedHandler, TimeChangingHandler, TimeChangedHandler) keeps the intent and drops the noise.

I could instead collapse each block into a null-conditional call, such as this.TimeTicked?.Invoke(TheTime). That is the more idiomatic modern form. It would remove the locals entirely while keeping the read-once semantics. I am holding back because the goal is readability without any chance of behavioural drift, and the ref Cancel invocations read more naturally with the explicit local. A companion handler class also carries a comment explaining why the delegate is copied to a local first. Keeping the explicit copy keeps that comment accurate and the pattern consistent across files. A pure rename is trivially reviewable.

The edge cases are about not disturbing semantics. The copy-then-check pattern must stay, so that a handler removed on another thread between the check and the call cannot cause a null invocation. The ref Cancel must still flow back before the if (Cancel) test in both the clearing and changing paths. The order of RunningChanged before TimeCleared and before TimeChanged must remain. Because RunningChangedHandler is declared in separate methods and in the Running setter, the reused name never collides within one scope. I also need to make sure no new name shadows a field or property of the same name, which would probably still compile but confuse readers.

The other handler class raising ValueChanging and ValueChanged uses the same prefix, so it gets the same renaming. Other files probably follow the pattern too and need a search for "User1Handler" so the convention ends up uniform. No public surface changes, since these are method locals, so callers and subscribers are unaffected.

For tests, the important thing is that observable behaviour is pinned rather than names. Clearing with a TimeClearing subscriber that sets Cancel should leave the time and running state untouched and raise nothing further. Clearing without cancel should raise RunningChanged(false) and then TimeCleared with the given reason. Setting the time should raise TimeChanging with the old and new times, then RunningChanged with the current running state, then TimeChanged, and cancelling must stop it before the time is assigned. A tick should raise TimeTicked with the adjusted time, and each path should be safe when no subscribers are attached.